The interstitial test only proves the ad code prints "showing" when called directly. It never checks that a player who quits a game from the configured level actually sees an interstitial. It also never checks that buying "remove ads" stops it. The test should drive that real flow so a broken hook in the quit path gets caught.

The current test starts the player and calls AdManager.Instance.showCircleInterstitial(true) directly, then runs for 0.2 seconds and checks for "showing". After that it calls DataSocial.instance.SetIsRemoveAds(1) and NAdManager.Instance.ResetCountAds() and repeats the direct call, expecting no "showing". So it exercises the ad manager alone. It says nothing about whether leaving a game triggers the interstitial at all. That is the behaviour players see, and the behaviour that can regress.

I'll rename the test to describe the real scenario. I'll seed the save with LevelComplete 3 so level 3 is playable, and probably that is the level the ad rule is set up for. Then I'll go fight, levels[3], run a second, and press btnPause, quit and yes. "showing" must appear during the yes step. After removing ads and resetting the count, I'll repeat the whole path and expect no "showing". The reset matters so that a frequency cap can't hide the difference. I still need to confirm the configured level really is 3.